The appeal-level popup code in ShoppingItems is harder to read than it needs to be. The level-up handling keeps its confirmation dialog in a local action with a misspelled name, ShoDialog. The birthday branch stores a one-line callback in a throwaway local before passing it on. The appeal meter's percentage is computed with a redundant cast. I'd like this cleaned up so the code reads naturally, with behaviour unchanged. This is part of a wider tidy-up of small naming and style issues across the game's UI and manager scripts.

CheckLevelUP builds a System.Action named ShoDialog that instantiates a DefaultDialog with the charm-level-up and open-chat text. It calls that action in two places. One is from a completion callback passed to DefaultUI.ShowSpecialEffect when SpecialEventCheck reports a birthday. The other is from the final else branch. The name is a typo for showDialog, and lowerCamelCase also matches the other locals here. So I rename it and update both call sites. The birthday path currently declares a local `completed` only to hand it straight to ShowSpecialEffect. Inlining the lambda as the third argument removes that indirection. The callback still just invokes the dialog once the effect finishes, so ordering and behaviour stay the same. The tutorial branch for TutorialManager.Scene.AppealUped is left alone.

In the appeal meter setup, percent is computed as (float)currentAppealPoint / (float)nextAppealPoint. Casting only the numerator is enough to force floating-point division. The second cast is noise, so I drop it. The result, including the division-by-zero behaviour when nextAppealPoint is zero, is the same. The anchorMax and anchoredPosition assignments stay as they are.

I'm doing the same kind of cleanup elsewhere in the same spirit. ChatItems gets an inlined completion callback and a clearer label variable name. SaveData swaps magic case numbers for SpecialEvent casts and simplifies an Enable comparison. SoundManager renames its reused error string. None of this should change runtime behaviour. A test here would only need to confirm two things: the level-up dialog still appears after the birthday effect completes and in the plain case, and the meter fill fraction is unchanged.